Cognito sign-in does not work today, and nothing tests it. The SRP exchange cannot succeed, and a failed call reports the service's human-readable message instead of its error code. That hides the real cause and makes wrong-password handling unreliable. I want SOLNOTECCognito to sign in by SRP, renew through the refresh token without asking for the password again, and hand out temporary AWS keys from the identity pool. A wrong password should be refused once, without repeated attempts. A test should prove this in the same way as the Auth0 and Azure B2C clients.

The Cognito client cannot complete an SRP sign-in at all. `SrpModulusHex` is an empty string, yet `N` is built from it, and `K` is a hash over `N` and `G`. Every value derived in the exchange therefore rests on an empty modulus. The fix is to fill the constant with the group modulus the service expects, keeping `G` at 2. Nothing else in the derivation should need to move.

The failure path also needs work. When `http.Succeeded` is false, `Call` takes the detail from the response's "message" field and then keeps only the text after the last '#'. The part after a '#' is where Cognito's error type name lives. Reading "message" produces a free-text sentence, so `reason` does not reliably identify the error. Reading "__type" gives something like a not-authorized code that the wrong-password handling can act on. The HTTP status fallback and the appended ChallengeName stay as they are.

On the test side, the Auth0 and B2C tests each spell out the same two scenarios inline. The first is sign in, invalidate, renew to a different token, and still count one password sign-in. The second is that a wrong password yields no token, fires `onInvalidLogin` once, and marks the client refused. They have already drifted apart. Auth0 calls access twice and pins `passwordPosts` to a literal 2. B2C calls access once and never checks that a second call stays quiet. Rather than copy those assertions a third time for Cognito, I'll pull both scenarios into two static helpers. They take the access function, invalidate, and counters as delegates, which lets all three clients run the same checks. The refusal helper reads the password-attempt counter after the first failed access, calls access again, and asserts the counter has not moved. That states the intent, no retry, without hard-coding how many posts a sign-in takes. This matters for Cognito, where one sign-in is several calls.

For Cognito the access function is `client.idToken`. The refused flag is `client.refused` rather than `isRefused`, so I pass it through a lambda. The attempt counter is the fake service's count of SRP starts, since an SRP sign-in never posts the password itself. The fake service, with its handler, `signIns` and `srpStarts` counters, probably needs writing alongside this test. The existing `Serve` helper needs a look to confirm it can run as a proxy for the regional endpoints. The client is constructed from a region and pool id, not a local root.

The test should also cover `keys` against the identity pool. The access key should look like a temporary key, starting with "ASIA". The secret and session token should be non-empty. `Expires` should fall between 59 and 61 minutes from now. The window is there because the fake issues hour-long credentials and the test's clock moves slightly.

Edge cases to keep in mind are these. Renewal must go through the refresh token, so `signIns` stays at 1 after `invalidate`. Re-linking with a wrong password must not reuse the earlier good session, or the refusal scenario would pass an empty-token check for the wrong reason. Only one `onInvalidLogin` call may happen across two access attempts.